The test suite has two copies of the step that draws a converted PDF page as SVG through poppler's pdftocairo so tests can check strokes and fills. SlipTests keeps a private helper for it, and CellTests repeats the raw pdftocairo command line inline. Any change to that command, such as its quoting or options, has to be made in both places, and the copies can drift apart. I want one shared way for any test class to get a page as SVG, next to the existing shared text and page-count helpers, with every current caller using it.

At present SlipTests has a private static Svg(path) that calls Pdf.Run("pdftocairo", "-svg \"" + path + "\" -") and returns standard output. It is used in three places: the double-border corner test that collects line endpoints, the dotted inside-borders test that counts stroke widths, and the gridlines fill test that compares the red fill path across GridLinesDisplayStyle values. CellTests builds the same command string inline for its per-edge width, dash and colour assertions. The two copies are written out separately and do the same thing.

The static Pdf class already collects the poppler wrappers: Text builds a pdftotext command, and PageCount reads pdfinfo. The SVG rendering belongs there too, as a public static Svg(string path) that keeps the same arguments and the comment saying what the output holds (strokes and fills as paths in page points). I could make the SlipTests helper internal and call it from CellTests, but that would tie one test class to another for no reason. Pdf is already the place every test reaches for PDF inspection, so that is where it goes.

After that I delete the private helper from SlipTests, change its three callers to Pdf.Svg, and replace the inline command in CellTests with Pdf.Svg(path). The arguments have to stay exactly as they are, "-svg", the quoted path and "-" for stdout. The regexes in these tests depend on pdftocairo's output format, such as "stroke-width:0.9;" and the "M x y L x y" path data, so any change to the options could quietly break them. Other tests probably still call Pdf.Run with pdftocairo directly. A search is worth doing, though the other callers I know of, like the pdffonts call in TaggingTests, use a different tool and stay as they are.

No new test is needed, because this only refactors test code. The existing assertions already fix the behaviour I need to keep: sixteen endpoints each shared by exactly two lines, twelve dotted 0.9 strokes and twelve 1.8 strokes, the red fill path starting with "M " and matching between the Visible and PageSetupSettings styles, and the coloured edge strokes in CellTests. If all of them still pass after the change, the shared helper returns the same SVG as both old copies did.